The test helper that drives imports copies the example host's setup by hand: opening or creating the project, building the import document, wiring the importer and the stylesheet. The copy has already drifted. After a successful import, the host records the generated files in the import file, and the helper does not. Because of this, the stylesheet test has to write a fake "GeneratedFile" entry itself to act out a repeat import. Tests should run the exact import path the host uses, so that what they check is what users actually get.

Today `ImportRun.ImportAsync` does its own setup. It opens the project at `ProjectFolder`, or creates one named "project". It turns the source names into a `UrlList` and loads or creates the `CatapultImportDitaFile` under `ImportFolder`. It then sets the `DitaImporter` properties and loads a `CssStylesheet` when the import document names one. The host's `Main` does the same work inline. After an ok import, though, it also clears the old `GeneratedFile` children, writes one per entry in `OutputUrls`, and saves the import document. That last step is the one the helper never got. So the repeat-import case in the stylesheet test calls `run.Settings` to write the record by hand, using a relative URL the test has to guess.

I could copy the saving step into the helper as well, but that keeps two copies that will drift again. Instead I'll pull everything from opening the project through saving the generated files out of `Main` into a public static `Program.ImportAsync(importer, projectFolder, sourcePaths)`. `Main` will call it with `args[0]` and `args[1..]`. The caller passes the importer in, so `Main` can still print `OutputUrls` afterwards, now relative to `importer.Project.BaseUrl` since the local `project` is gone. The test keeps its own `Importer` for inspection. Its `Project` property becomes a pass-through to `Importer.Project` and is no longer set separately.

A few details need checking. The host names a new project after the folder's last path segment. `ProjectFolder` ends in "project", so the name should probably stay the same as before. The host builds URLs with its `ToUrl` helper rather than the test's `Url`, and that should still accept the absolute temp paths the test passes. The console redirect in the helper still wraps the call, so the host's log lines end up in `Log`. The `CssKit` using in the test file is no longer needed, but a `using DitaImportHost` is. The test project probably also needs a reference to the host project.

The test should lock in that the second import of `guide.ditamap` relies only on what the host recorded after the first import. So I'll drop the hand-written `Settings` line and keep the asserts: the copy is named `my1.css` and the topic links to `../Resources/Stylesheets/my1.css`. If the host ever stops recording its generated files, that test should fail.